The element-dungeon test in the PvE suite only checks that, after accepting the prompt, the remaining-fights label drops to "1" and the server records one fight. It never plays the fight itself. We want the test to cover the full loop: the fight starts, the team wins it on auto, the level's gold is credited, and the player lands back on the element screen with one fewer fight.

Right now, after clicking the accept button in SystemPromptWindow, the test just runs until ElementWindow's Lbl_HowMany reads "1", then checks elementFights[1001] on the server world. That label and counter can change without any combat happening, so the reward path is untested. I'll wait until DungeonMgr's CurDungeon is an ElementDungeon that has started and CombatWindow is open. Then I note Demo.money and toggle Tge_Auto so the team fights on its own. The fight can take many frames, so I drive EngineLoop.RunFrame myself with a 20-second wall-clock stopwatch as a guard, rather than leaning on RunUntil's default limit, which may be too short. The loop stops once OpenChestsWindow/Btn_Confirm is open.

At that point the gold should be exactly money + 300, the level's reward. Then I confirm and wait for CityStage.inst to exist and ElementWindow to be open with the label at "1". The existing elementFights assertion stays as it is.